The "OpenWay" opening-direction marks on leaves end up horizontally displaced from where they belong, because their local X gets overwritten with the old local Z whenever their depth is set. The marks should keep their horizontal position and only have their depth adjusted, so they line up with the leaf they belong to.

Here, for each child named "OpenWay", the code rebuilds localPosition as (old z, old y, VirtualCCHelper.GetZValue(name)). The intent is only to push the mark to its named depth. Feeding the old z into the x slot throws away the real horizontal offset and replaces it with whatever depth the object had before, so the mark drifts sideways. Comments in the sibling DesignCanvas parts even call this axis swap deliberate, but nothing about placing a depth needs it. The fix keeps x, keeps y, and replaces only z.

The same expression is copied into several other places: glass leaves, sash leaves, screen leaves, double-glass leaves and leaf-in-leaf. Those all need the same one-component fix, and their comments that describe the swap as intended need rewording. Setting z and keeping x and y is simpler than any remapping.

A test should put an OpenWay child at a non-zero x and a different z, run this path, and check three things: x and y come out unchanged, and z equals GetZValue("OpenWay"). It should also check that x no longer takes the old z value.